The crush and swap handling for special items in the FruitGarden code uses meaningless local names. The crush result is called `flag`, and the newly created stripe and bomb items are both called `q`. Anyone reading `OnInternalCrush` or `SwitchWithItem` has to work out from context what each variable holds. This slows review and makes mistakes easy in code that drives special eliminations. The locals should say what they hold, and the naming should match the sibling class with the same `OnInternalCrush` override. Behaviour must not change at all.

`OnInternalCrush` in this class calls the base implementation with `es` forced to true and stores the result in `flag`. If that result is true, it finds an optional `lockSquare` and calls `LevelManager.Instance.SpecialEliminate` with `EliminateType.SAME_COLOR`, then returns `flag`. In `SwitchWithItem`, two branches create a replacement item on a square whose middle item has id 0 or 15. One branch picks a random id of 1 or 2 and plays "ChangeToStripe". The other uses id 7 and plays "ChangeToSudoku". Both hold the new item in a variable named `q`. The names tell the reader nothing, and the reuse of `q` in two scopes for different kinds of item adds confusion.

I am only renaming. `flag` becomes `crushed`, because the value is whether the base crush succeeded. The stripe branch's `q` becomes `stripe`. The sudoku branch's `q` becomes `bomb`, because id 7 is the item the sibling class's comment calls a bomb. The sibling class has a matching `OnInternalCrush` override that also uses `flag`, so I rename it to `crushed` too and keep the two overrides readable side by side. I leave its condition, with its `es`, `destroying` and `IsSpecialEliminate()` checks, exactly as it is. I am not extracting a shared helper for the stripe and bomb creation or merging the two overrides. That would change structure and risk changing behaviour, and the goal here is clarity alone.

Each variable sits in its own block, so the new names do not shadow or collide with anything. The call arguments, conditions, the forced `true` for `es`, and the animation names all stay the same. No new test is needed. The existing behaviour should be confirmed unchanged: a crush still triggers a same-color special eliminate, and a swap still produces a stripe or sudoku item with the same animation.